The IsNullable, Precision and Scale properties of VSParameterDB2 currently read and write straight through to the DB2 provider parameter it wraps. The values read back therefore depend on how that provider object stores or adjusts them. These three properties should keep whatever value the caller assigns and return it unchanged, without relying on the provider parameter.

Right now each of the three properties casts dbParameter to DB2Parameter and forwards both the get and the set. This has two effects. The wrapper only works if dbParameter really is a DB2Parameter. And any normalising, defaulting or ignoring the provider does on IsNullable, Precision or Scale shows up when these values are read back. I want the wrapper to own these values. So I am giving it private isNullable, precision and scale fields and pointing the accessors at them. I am not keeping a mirrored write to the provider, because that would bring back the same dependency. The doc comment needs to say plainly that these values are no longer read from the provider parameter.

I still need to check the constructor. Its parameters are also named precision and scale, so inside it those names refer to the arguments, not the new fields. It must assign through this. or through the properties, or the fields stay at their defaults. A test should build a VSParameterDB2 with nullable, precision and scale values and confirm they read back exactly. It should also set each property afterwards and confirm the value round-trips.